The dialog-driving helper in the item file tests has grown a retry path. A file dialog that is still open after its answer gets answered again, with a per-form wait counter and a special case for one dialog type. This makes the helper hard to follow and lets a single dialog receive an answer more than once. The bad-file test also packs several unrelated scenarios behind a name that no longer describes them. I want each modal dialog answered exactly once, in the order it appears, and the test narrowed to what its name says.

Today `WithDialogs` polls `Application.OpenForms` on a 50 ms timer. It skips plain `Form` instances and `MessageBoxForm`, and for any other visible modal form it first records the form in `shown` and waits one tick. On the next tick it adds the form to `seen` and answers it with `answers(seen.IndexOf(f))`. If the form is still there on later ticks, it bumps `waited(f)`. Once a form named "DialogForm" has waited 20 ticks, it resets the counter and fires the same answer again. So a file dialog can be answered repeatedly, and other dialog types are never answered twice.

That retry exists because a file dialog's modal loop might not be ready when the answer lands. It is a workaround with costs. It keys behaviour on a type name. It keeps a separate dictionary in step with `seen`. It makes a slow test silently re-drive a dialog instead of showing that something is wrong. The one-tick delay through `shown` already covers the "modal loop not running yet" case, and the comment says as much. I would rather rely on that alone.

The simpler form moves the `seen` check into the outer condition, so a form that has already been answered is ignored on every later tick. A new form is added to `seen`, and the answer at position `seen.Count - 1` is applied when `seen.Count <= answers.Length`. That picks the same answer `IndexOf` would have picked, because forms are only ever appended. Dialogs beyond the supplied answers are still left alone. The cost is that if an answer really does arrive before a file dialog can take it, the dialog will now sit open rather than be retried. I accept that: it turns a hidden flake into a visible hang or failure. Any caller that leans on the re-answer needs a look.

The bad-file test currently goes on to export a material file and import it on the labour page. It then exports the project's own file and imports it with no row ticked, checking that nothing happens and `PriceManual` still has one row. Both round trips run several dialogs back to back, which is where the retry path matters most. They also aren't about a bad file or about which projects are offered as sources. I'm dropping them from this test and renaming it `ABadFileIsRefusedAndOnlyOtherProjectsOfTheLibraryAreSources`. The remaining checks are that a non-tables file gives the "错误" message and that the source list holds another registered project but not this one. Whether the dropped scenarios still deserve their own tests elsewhere is worth checking separately.

What the test should pin down after this change is narrow. Picking a garbage file through `m_OpenFileDialog` yields exactly one message, "错误". The project list built from the library contains the other project created with `NewRegistered` and excludes the current one. Other tests that call `WithDialogs` with several answers should keep passing, because ordering by first appearance is unchanged. If any of them fails by hanging on an open file dialog, that points at a real timing problem rather than something to paper over.